Ad reward progress is lost whenever the game restarts: how many times each reward task was done and the day's freebie counts start over. A player can then be offered the rating reward again beyond its limit. These counts should survive restarts like other saved progress.

Today the save path in SaveModel writes the player info and the instant battle model as JSON strings into currentSaveFile, then bumps saveCount, records lastSavedVersion and saves. Loading restores server vars, the player model and the instant battle model. AdsModel is never part of either step, and its Initialize(string) currently does nothing. So evtaZoAdsDoneCount and the daily check-out, scratch card and instant battle counts live only in memory. I'll follow the existing pattern: AdsModel serialises itself to a string that the save file stores, and Initialize reads it back at the end of loading. That is simpler than folding the counts into playerInfo, which belongs to another model. The save file class probably needs a new adsModelSaveString field.

Older saves have no such string. Initialize must tolerate that by returning early when parsing gives null. I still need to check that J.Parse behaves that way for a null or empty string. The reading code also assumes the evtaZoAdsDoneCount key is present whenever the data parses. AdsModel.instance must already exist when saving and loading run. The rating test should do the maximum number of rate-game rewards, restart, and assert that no new panel appears.